The C# for the RALRANORManagerCalendarDataPopulator class, generated from X++, does not compile against the current platform assemblies. Two references point at names that do not resolve there. The constructor calls a base method under a name that does not exist. The calendar code that builds Gantt milestone markers refers to ImageReferenceSymbol.Circle in the application namespace, but the enum is defined elsewhere. The class should build cleanly and behave exactly as before: the constructor still runs the base constructor, and each calendar day still gets a circle marker with its day type text and colour.

Right now the constructor enters the publisher scope and then calls base.newmethod(). That is not how the base class exposes its X++ `new`. In C#, `new` is a keyword, so the member has to be reached as the verbatim identifier @new. The later loop over tmpStmgCal records adds a GanttControlMilestoneMarker for each day. The marker's image is given as Dynamics.AX.Application.ImageReferenceSymbol.Circle. The related files move platform types such as FormBuildControl, FormStringControl, FormControlType, FormDataSourceEventType and QueryRun from Dynamics.AX.Application to Microsoft.Dynamics.Ax.Xpp. So ImageReferenceSymbol probably lives in the kernel namespace as well, and the application-qualified name fails to resolve.

The fix is to refer to these members where they really are, not to add aliases or wrapper types in the application namespace. I'll call base.@new() and qualify the enum as Microsoft.Dynamics.Ax.Xpp.ImageReferenceSymbol.Circle. GanttControlMilestoneMarker, DateTimeUtil and RALRANORManagerCalendarShortCodes stay as Dynamics.AX.Application types, because nothing suggests they moved. A using directive would be the wrong choice here. It would not fix the bogus method name, and with both namespaces in scope it could make type references ambiguous. Another file runs into the same kind of problem and has to use global::Dynamics.AX.Application.HcmGoal to get past it. I still need to check the rest of this class for other kernel types that are qualified with the application namespace.

For testing, the class should compile first of all. Then a run of the populator over a worker with calendar days should produce one milestone marker per day. Each marker should sit at noon with the user's time-zone offset removed, carry the Enum2Str day type text, use the circle symbol and take the ColorCode looked up from the short code. Constructing the class should still reach the base initialisation.